HistoryOwner can only be built through its own factory methods, because its constructor is private and its properties are read-only. Other code and tests need to create an owner directly, with a chosen contact, addresses, Skype names, IM accounts or the "for all" flag, without going through a contact lookup.

Today HistoryOwner has a private parameterless constructor. Contact, EmailAddresses, SkypeNames, IMAccounts and ForAll are getter-only properties over private fields, so only code inside the class, such as the factory that returns new HistoryOwner() { forAll = true }, can set them. I plan to make the constructor public and give each property an init accessor. That lets callers use object initializers while the instance stays immutable after construction, which fits better than adding public setters or a constructor with many parameters. EmailAddresses and SkypeNames copy the incoming sequence into a new List, so the owner does not share the caller's list. Contact, IMAccounts and ForAll are assigned as given. Passing null to either copied property will throw from the List constructor.

The companion builder code also needs updating. It should use ContactType.DistributionList and IMType.Skype, and call ToArray on the distribution-member results, probably because those now return an enumerable. Tests should check that initializer-built owners expose exactly the given values, that the two copied lists are independent of their sources, and that the ForAll factory still works.